Two bugs in unit combat. With two or more absorption shields, a hit reports the absorbed amount once per shield, so the unit loses the wrong amount of health. Also, friendly target searches by away-team units return home-team units instead of their own allies.

In the absorption routine, each BuffAbsorption in the loop gets AddAbsorbed(absorb) and then adds absorb to ret again. So the reported absorption scales with the number of shields: two shields absorbing 30 report 60. The caller probably subtracts that return value from the damage, so stacked shields eat far more of the hit than intended. I want each buff to keep receiving the full amount, but the return value should count it only once, so I assign absorb instead of accumulating it. With no absorption buffs, ret keeps its initial value. I'll add a test: an ogre with two 25% physical shields takes a hit from an orc, and its HP should end at 1000 minus 30.

SearchTarget maps every non-enemy eTarget to eTeamType.home. That only works for home units; an away unit looking for allies gets the opposing team. Using the unit's own _UnitTeamType fixes this, and the enemy branch through GetReverseTeamType stays unchanged.